Opening the operations/actions dialog from this screen creates a new modal form every time, and that form is never disposed once it closes. Its window handle and other resources linger until garbage collection. The form should be released as soon as it closes, and the grid should still reload only when the dialog returns OK.

At present the else branch builds a frmOperacionesAcciones from the gestor, the line in uscGestorPrograma and TraeSeleccion(), then calls ShowDialog(this). If the result is DialogResult.OK it calls CargarGrid(). A form shown with ShowDialog is not disposed automatically when it closes, and nothing here calls Dispose, so every use leaves a hidden form and its handle waiting for the finalizer. I could call frm.Dispose() after the if. Wrapping the construction in a using block is better, because it disposes the form even if ShowDialog or CargarGrid throws.

The OK check and the reload stay the same, only nested inside the using block. Reading DialogResult and reloading the grid before disposal is fine, since CargarGrid does not probably touch frm. Other places in the project that open dialogs the same way probably need a look too. A test should check that the grid reloads only on OK and that the form is disposed after both OK and Cancel.